In CreateElementVmFromElement, the TextElementViewModel being built is held in a local named "model". That is misleading, because the Element passed in is the actual model and the local is a view model. Rename the local so the name matches what it holds, with no change in behaviour, so readers of the loading code are not confused.

CreateElementVmFromElement builds a TextElementViewModel from a saved Element. It sets Font, Text and other properties in an object initializer. After that it picks Orientation from the Orientations collection using First, which throws if nothing matches. Then it assigns IsBold, IsItalics, MaxLineCount and MaxLineWidth, and maps the element's IsInCircle onto IsAge. The local holding the result is called "model", but in this method the model is e, and the result is a view model. Calling it "vm" matches the method's own name and the type being built.

The rename touches only that local: its declaration, every property assignment, and the return. The initializer contents stay as they are, and so does the order of assignments after it. The comment says those assignments happen after Orientation, so the order matters. I keep First as it is. Its throwing behaviour is outside this cleanup. Nothing outside the method can see a local's name, so no callers change. Existing tests that check the mapped properties, including IsAge from IsInCircle and the orientation lookup, should pass unchanged. No new test is needed.